Adding items misbehaves in two ways. First, the flag on addItemToDb that asks for the description to be stored locally does the opposite, so MyItems gets rows when it shouldn't and misses them when it should. Second, databaseExists can report a missing database, or a wrong one, when the app is started from a folder other than the executable's. The flag should mean what it says, existence checks should look at the file the connection actually opens, and failed Firebird queries should log why they failed.

Right now the Firebird addItemToDb writes the MyItems row only when addLocallyToo is false, which inverts the parameter's name. Callers were written around that inversion: the form passes true for an already-known barcode and false for one the user just described. I'm making the condition plain, so a true value writes MyItems. That means flipping both form calls and the other backend's matching branch, then updating the tests that pass false to mean "store locally". Adding a case with false pins the new meaning: the item is still counted in the collection, but lookupUPC doesn't find a description.

databaseExists resolves m_FileName against the assembly's directory. The connection string, though, holds the bare name, which Firebird resolves against the working directory. So the check can disagree with what createDatabase or a query actually uses. I'll resolve against Environment.CurrentDirectory so both look at the same file. Putting a path in the connection string is another option, but it would change where existing databases are opened. A test should set the working directory, create a database under a bare random name, assert it exists, and then delete it. Separately, the catch around queries prints only the query text, so I'll append e.Message.